The USB update page only works on the device itself. It builds its stick, update-file and remove-folder paths with Windows CE style backslashes and works out the program's folder from the assembly's code base URI. Run from an ordinary working folder, as the test harness does, it cannot find a stick placed there or its UpdateFiles folder. The page should find these folders under the working folder, so the USB jobs can be exercised end to end off the device.

Right now the page checks for "Hard Disk\\" and then "하드 디스크\\", falling back to the second name. It appends "UpdateFiles\\" and makes DirectoryInfo objects from those strings. It gets OldFilePath by passing GetName().CodeBase to Path.GetDirectoryName. CodeBase is a "file:///..." URI, not a plain path, so the folder it yields is probably not usable off the device. The backslash separators are probably what breaks finding the stick folder under the working folder, since the harness stands in for the stick with a folder the pages name there. I'll switch the separators to forward slashes, which Windows path APIs also accept. I'll read the folder from Assembly.Location, which gives a filesystem path, rather than trying to parse the URI. RemoveFolderPath gets the same separator change.

One edge case needs care. The check OldFilePath.StartsWith("\\F") keeps its backslash, because it inspects the directory returned by GetDirectoryName, not a string I build. On the device that still probably selects "Flash Disk/RemoveFile/". Off the device it takes the "SD Card/RemoveFile/" branch. The message dialog must also clear labelMessage2 at construction, so a test reading all three labels gets an empty second line rather than designer text. A test should place a stick folder under the working folder, press the page's buttons, and pin down the exact message text shown both with and without the stick present.